Multi-floor towers build incorrectly. On every tower after the first, the start location of each upper floor comes from the wrong tower's floor below. The top floor still gets exit stairs that lead nowhere. Rebuilding an entrance also leaves the previous entrance object in place. Each floor should start at the exit of its own tower's floor below. Stairs should appear only where there is a next floor. An entrance should never be duplicated.

When a floor above the ground is generated, it looks up the exit of the floor below through m_floors[floor - 1]. The same lookup appears in two places. m_floors holds every tower's floors back to back, so for any tower past the first this index reads a floor from tower 0. The start location is then the wrong floor's exit. The fix is to index by tower * NumFloors + floor - 1 in both spots. That is probably the same flat layout the floors are stored in, but I should confirm it against the code that fills m_floors. The stairs check for the Exit cell tests iFloor < NumFloors. That is always true for a zero-based floor index, so the top floor gets stairs. It has to be iFloor < NumFloors - 1.

In the branch that rebuilds special cells, the Entrance case calls CreateEntrance on top of the existing dynamic object without clearing it. I'll DestroyImmediate the existing DungeonEntrance child first. This assumes one is always present. If GetComponentInChildren returns null on a fresh object, that call would throw, so I need to check that path. Tests should confirm three things. Floor n of tower t starts at the exit of floor n−1 in the same tower. The top floor has no stairs. Regenerating keeps exactly one entrance.